The interface method GetAppendix5Table returns a bare object, although every sibling table getter in the interface returns a DataTable. Callers building appendix forms must cast the result before they can use it, and a wrong type slips through unnoticed. It should return a DataTable like the rest.

Right now the interface declares GetAppendix5Table(decimal, long, int) as returning object. Its neighbours, such as GetAppendix7Table, GetKvts, GetDocByFormCode and FormatingDocTreeNodesApp5, all return System.Data.DataTable. So this one reads like an oversight rather than a deliberate choice. Every consumer has to cast the result to DataTable, and if an implementation ever hands back something else, the failure only shows at runtime. I'll tighten the signature to DataTable instead of adding a typed wrapper next to the old method, because a second method would leave two ways to fetch the same data.

Changing the return type breaks every implementer, so each class that implements this interface needs its GetAppendix5Table signature updated. I still need to check that those implementations really build and return a DataTable today. Existing casts at call sites become redundant but stay harmless, and can be cleaned up where I touch them. A compile of the whole solution is the main check. A test on an implementation should pin down that the method returns a non-null DataTable for a valid parent id.